Three problems need fixing in the element template code. When a notification rule template is retargeted to a template that this one is not a type of, the auto-created notification rules on existing elements are updated without knowing the new target, so they can end up wrong. Loading templates by ID can throw a null reference when a template cannot be found or created. And paging through derived event frames reports a total count equal to the current page size rather than the real total. Callers need correct rules, no crash and an accurate total.

In the retargeting path, when `this.IsTypeOf(newTarget)` is false, I look up the auto-created template on the base template and call `UpdateAutoCreatedObjectsForElements` with `null` where the target belongs. That call has no way to know where the rule now points, so the update it makes to existing elements' auto-created rules is probably wrong or incomplete. `newTarget` is already in scope, so I pass it through. The trailing `true` argument and the base-template lookup stay as they are. A test should retarget a notification rule template to an unrelated template and check that the auto-created rules on elements reflect the new target.

In the loop that resolves filtered template IDs, `dbTmpl` comes from `FindObject`. If that returns null, I fall back to `AFElementTemplate.Create(...)`, but nothing guarantees that `Create` returns non-null, and the next line reads `dbTmpl.IsDeleted` unconditionally. I add a null guard so that a template which can be neither found nor built is skipped rather than crashing the whole collection load. A test should feed an ID that resolves to nothing and expect a shorter list with no exception.

For the derived-event-frame collection, I currently call `GetEventFrameList` with `false` in the boolean slot after `maxCount`. I then overwrite `totalCount` with `list2.Count`, which is only the size of the page returned under `startIndex` and `maxCount`. That makes paging callers believe there are no more results. The boolean most likely asks the server to compute the total, so I pass `true` and stop overwriting the value, letting the server-reported count flow out. I should still confirm what that parameter means in the proxy. A test should request a page smaller than the full set and assert that `totalCount` exceeds the page size.